The flags callers pass to BaseClient's ExecutePost and ExecuteGet have names that do not say what they control. The campus service uses isApiCall and isSyncCall, while the login calls use isShowLoader and isLoginRelated. Readers cannot tell whether a request carries the user's token or is a repeat. The flags should be named for what they actually mean, consistently across every service.

Right now the campus service calls ExecutePost for "choosecampus" with isApiCall: true and isSyncCall: false, and ExecuteGet for "campuslist" with isApiCall: true. The user service spells the same two flags as isShowLoader and isLoginRelated. As far as I can tell, the first flag decides whether the auth token goes on the request and the second whether it is a repeated attempt. I still need to confirm that against BaseClient. Either way, "api call" and "show loader" describe neither.

I am renaming the parameters themselves to isTokenToBeSent and isRequestRepeated rather than adding comments. Every caller uses named arguments, so the BaseClient signature and all call sites must change together or the build breaks. That covers the campus, badge, event-log and user services. Values stay as they are: campus and badge calls keep true/false, and sign-in calls keep false/false. A test should check that choosecampus and campuslist still send the token and that sign-in requests still go without one.